A GP execute request can pass a record set parameter such as Input_Points as a JSON object holding a "url", and the service fetches the features from that address. Today it fetches from any http or https address, including other services running on the server's own machine or private network. It should accept such URLs only when they point back at this web server itself or at hosts outside local, private and link-local ranges. Otherwise the request should fail with an error instead of running the tool. A test should demonstrate this with a second local server.

Right now, the record set builder checks only two things about a "url" value: that it parses as an absolute URI and that its scheme is http or https. Then a WebClient downloads it with DownloadString. So any host the server machine can reach gets fetched, and WebClient follows redirects on its own, so even an outside address could bounce the request somewhere local.

I plan to add a host check before the fetch. It resolves the host and refuses it if any resolved address is loopback, in a private or link-local IPv4 range, or in an IPv6 link-local, site-local or unique-local range. There is one exception: the URL targets this web server itself. I detect that by comparing the URI port with the SERVER_PORT server variable and every resolved address with LOCAL_ADDR, treating loopback as matching loopback. That keeps existing callers working when they point at a record set served by the same site. I'll swap the WebClient for an HttpWebRequest with AllowAutoRedirect off, because a redirect could land on an address the check refuses. Re-checking each hop would mean following redirects by hand. Refusing them is simpler.

For the test, I want a second server on the same machine listening on a port other than the one the host under test uses, so the self-exception cannot apply. I'll find a free port by briefly binding a TcpListener to port 0 on loopback, then start an HttpListener on that port that serves the exact points JSON. To share that body, I'll pull the feature JSON out of the escaped Points string into its own constant. The listener callback has to swallow HttpListenerException and ObjectDisposedException, because the listener is probably disposed with the request still pending once the refusal short-circuits.

The test should pin down that the execute response contains "error" and does not contain "Buffered". That way it fails if the points are actually read and buffered. I'm assuming the ArgumentException("url") still surfaces as a JSON error body through the existing error handling, which needs a look.